The explosion effect code calls the particle size and tint helpers in a form that doesn't match how the rest of the project calls them, so it doesn't build cleanly. Player weapon explosions still need to be scaled by blast radius and tinted by weapon level.

When ExplosionControl first creates goParticleExplosion, it scales it with radius*particleScaleFactor and, for explosions owned by a player, tints it. Both helpers are called as if they were instance methods on the GameObject. Elsewhere the project calls the same helpers statically through Utils. EngineerZap, for example, calls Utils.tintParticleColor(zapImpact, ...). So these helpers are probably not declared as extension methods, and the instance-style calls here break the build. I could add `this` to the helper parameters instead. That would leave two calling styles for one helper, though. Switching these two calls to the static Utils form matches the existing callers and needs no change to Utils. Other code may still use the instance style and needs a search.

The behaviour must stay the same. The wc null check and the PlayerControl owner check are unchanged. The colour index is still Mathf.FloorToInt(weaponLevel/5f), so level 12 picks index 2. A test should check two things. First, a player-owned explosion gets the colour for its level bucket and a size scaled by radius*particleScaleFactor. Second, an explosion with no player owner or no wc is scaled but not tinted.